In the doctor controller, the code that builds the signature and profile picture file paths calls ToString() on a value that is already a string. This makes the code noisier for no benefit. Remove the redundant conversion so it reads cleanly, while the resolved paths stay exactly the same.

The signature and profilePicture paths come from the same expression. It takes the URL from _pictureService.GetPictureUrl, calls ToString() on it, splits on '/' and takes the last segment. That segment is appended to /Content/Images/Thumbs/ and passed through Server.MapPath. When SignaturePictureId or PictureId is not greater than zero, the result is an empty string. GetPictureUrl probably already returns a string, so the ToString() call is a no-op. Removing it leaves Split('/').Last() working on the same value. It belongs with similar small readability cleanups in the doctor controllers.

Behaviour should not change. If the URL came back null, ToString() would already throw, so dropping it does not add a new failure mode. I leave the greater-than-zero checks and the empty-string fallback alone. A test should pin down that, for a doctor with both picture ids set, the resulting paths still point to the same file names under Thumbs. With either id unset, that value should still be an empty string.